The public Concat overloads that join two, three or four unsigned values with a separator character spell their last parameter "delimeter", a misspelling. It shows up in IntelliSense and generated documentation. It also shows up at any call site that passes the argument by name. The spelling should be corrected to "delimiter" everywhere these overloads appear, in the char-based buffer and in the byte-based buffer alike, so the public API reads correctly and consistently.

Today each Concat overload takes its separator as a char parameter named delimeter. The two-value form writes value1 in decimal, appends the separator once, then writes value2. It builds digits backwards from offset 50 of an 80-slot scratch buffer. The three-value form calls the two-value one, appends the separator, and writes the third value. The four-value form is two pairs with one separator between them. The byte-based class has the same three overloads and casts the separator to byte before appending it. The only problem is the misspelled name, which is part of the public surface through parameter names and docs.

I'm renaming the parameter and every use of it inside these bodies, in both files together so the two buffer types stay in step. Nothing about the logic, the buffer offsets or the order of appends changes. I'm not adding an overload or keeping the old name as an alias. C# can't overload on parameter name alone, and a pure rename is the least disruptive fix. The comment in the byte-based file that says "dowards" is a separate typo. I could fix it at the same time, but it doesn't affect the API.

The risk is source compatibility. Any caller that writes delimeter: as a named argument stops compiling, so I still need to search the project for such uses. Positional callers and compiled binaries are unaffected. A test should check that, for example, 192 and 168 joined with '.' produce "192.168". It should also check that the three- and four-value forms produce the same output as before, and that a call using the named argument delimiter: compiles.